Tests that need the seed's player logged in to My Page each have to repeat the same steps: prepare a data folder linked to the seed account, wait for the title screen, tap Start, and wait for Mypage. Only the start tests can build that folder today. Other test classes should be able to begin at My Page in one step, the same way a user gets there.

Right now `SeedAccountData` is a private static in `StartTests`. It makes a temp directory and writes a `PlayerPrefs.json` holding the `Zalvanor.UserId` and `Zalvanor.Key` that the seed's Commander is linked to. No other test class can use it, so any test that needs My Page would have to copy both that file and the title-screen login steps. I'll move the helper onto `GameSession` as a public static and switch `StartTests` over to call it. I'll also add a factory that takes an optional seed action, creates the session with that data folder, waits for the `TitleTop/Start` label, calls `TitleTopController OnClickButton`, and asserts that `Mypage` is reached. I'm going through the real title flow on purpose rather than jumping straight to the scene, so the setup matches what a user does.

One catch: the login passes through `StartupScene`, which always reloads `SDUserData`. The demo battle marks tutorial 1000 as finished without saving, so that reload throws the flag away. `StartupScene` has to load only when `IsLoaded` is false. A test should pin down that the factory lands on Mypage for a seeded player.